Several call sites in the client carry casts that convert nothing, such as a typed null passed to the dump-session list item constructor. They add noise and suggest narrowing or overload selection that isn't happening. The code should read plainly without changing behaviour.

In ScheduleDumpSessionOf, the code builds a DumpSessionListViewItem from a CSScheduledDumpDataSession and passes (DumpForm)null as the first argument, since a scheduled job has no owning form. The cast only matters if it is needed to pick between constructors. If only one constructor accepts this argument list, a bare null resolves the same way and the cast is clutter. The same cleanup goes into other files. Casts on the frame index and FPS assignments go. The FPS comment claimed the rates become uint, which the int casts never did, so it now covers only the byte narrowing of resolution.

Before dropping the cast I still need to check every DumpSessionListViewItem constructor. If another overload takes a reference type first with a compatible parameter list, a plain null would be ambiguous or would bind to the wrong constructor. The build is the real check. A test should confirm the item is still built with no owning form and keeps its DisplayID and status fields.